The shared beep enum in JaltaRen.Communication.Common.EnumType only covers a handful of values and ends at None = 6. Device integrations need a wider range of beep and signal types, plus some alternate names that mean existing values. Today those cannot be expressed through the common contract. The enum should cover them without changing any existing value.

Today the beep enum stops at None = 6, and every member carries [EnumMember] so it works in data contracts. Other shared enums in the namespace are being widened at the same time: response status, access status, message type and access action. So the beep type needs the same treatment. Integrations refer to things like DoubleBeep, TripleBeep, OnOk, OnNegado, REQUEST_DENY and SUPERVISION_ERROR, and none of them have a home yet. I will append new members from 7 upward so the serialized values of 0–6 stay put. Renumbering would break stored data and peers.

Some names are synonyms rather than new concepts: OFF, Normal, LongBeep and ShortBeep. Giving these separate numbers would split one meaning in two. Instead they alias existing members (Off, REQUEST_GENERIC, Long, Short). I leave [EnumMember] off the aliases, because duplicate values in a data contract enum can cause serialization trouble.

Tests should pin down a few things. The numeric values must stay as assigned. Each alias must equal its target. A round trip through the contract serializer should work for the new values.